CheckInUMUploadFileLog is supposed to tell whether a given log message was recorded for a request. Instead it matches on the uploaded file's name, so callers that pass the message text get wrong answers. The check should match the message that SaveLog recorded.

Right now CheckInUMUploadFileLog queries uploadfilelog on autoaumid cast from LogID, but it compares its Msg argument against the filename column. The parameter name says message, and SaveLog takes Msg and FileName separately. A caller asking "was 'Uploaded' logged?" therefore gets false unless some file happens to be named that. I could rename the parameter and keep the filename semantics, but the intent is a message lookup. So I'll point the comparison at the msg column, rename the SQL parameter to @msg, and fix the doc comment to match.

The existing test calls SaveLog(logID, "Uploaded", "aum.dbf", null) and then checks CheckInUMUploadFileLog with "aum.dbf". That test encodes the wrong behaviour, so it should assert true for "Uploaded". The negative case, "other.dbf", still has to come back false. Other callers that currently pass file names probably need a look.